The activity-log test for a beaten-back attack builds its defence record by hand, so it never checks what the server does when another player really attacks the base. We need attacks on an offline player's base to behave as in the real game. A won attack should take the base's loot and give it to the attacker. Every attack should count in the daily radar report, both as an attack and by how many distinct players attacked. A beaten-back attack should still give a claimable diamond reward that pays only once, and its card should show the attacking troops' level.

At present the test calls game.AttackedBy, which writes an InvadeRecordInfo straight into the stored player's InvadeRecords and returns it. It then opens the world map, goes home and checks that the log entry and its reward work. Nothing in that path runs BeginIslandCombat or EndIslandCombat against the player's base. So the test cannot catch a server that forgets to move loot, to update DailyReports, or to build the record with the right troop data. The record the test asserts on is the same object it made, which is why the test passes whatever the server does.

I want the attack to come in the way an attacker's game sends it. The helper does this from a second device logged in as the attacker. It points the attacker's Island_3 at our user, loads the first landing craft with five infantry, begins the combat and ends it with the given result and losses. The base is only attacked while its owner is offline, so the test logs out first and waits until the server log records the logout. The player holds 1000 gold and 800 wood. One attack is won and takes the gold. A second attack is beaten back with five lost and produces the log entry. After ReloadHome the player's gold should read 0 and the attacker should have exactly 1000 more. The latest DailyReportData should show two more Attacked but only one more AttackedBy, since both attacks came from the same player. When the test reads the latest report it falls back to an empty report if none exists yet, and it reads the values after the attacks inside World.Sync so they stay consistent.

Because the record now comes from the server, the test looks it up by combat id under the lock instead of keeping a reference to an object it built. Before claiming, it resets the holdings so the later steps start from a known state. It also checks that the defence card's troop card shows the localized "Level {0}" with level 1, which proves that the server-built record carries the troop level.

The server side probably needs work too. It has to move loot from the base to the attacker, count attacks and distinct attackers in the daily report, and fill the invade record with reward and troop level. The same idea of real loot applies to NPC wins, so that test should check the gold and wood from the npcbase_1 loot after a reload.